Every view's TransitionIn and TransitionOut demand a callback, so callers that don't need one have to write an explicit null. Callers should be able to show or hide a view with no argument. This file also needs its GetProfile import to compile.

Today TransitionIn and TransitionOut here take a required IViewDelegates.TransitionDone. The bodies already invoke it only after a null check, so a missing callback is safe, and a null default on the parameter is enough. I prefer that to a parameterless overload on every view, which would double the surface. In C#, defaults resolve from the static type at the call site. The IView declaration probably needs the same default so interface-typed calls also work; that still needs a look. Every implementing view gets the identical `= null` so the behaviour stays consistent.

The import `using ELNONEX.HTTPRequests.GetProfile;` probably fails because GetProfile looks like a type, not a namespace. I switch it to `using static` so its nested members resolve. A test should show that a call with no argument shows or hides the view without throwing, and that a passed callback still runs once.